When the bill query fails, the charge module shows the error and then keeps printing. If an earlier bill was built, its table is still held, so the old calls get billed again on the new bill. After the error message, the print should stop instead of producing a bill from stale data. The text-drawing formats should also be released after use.

At present, InitializeDataSet catches any exception, shows ex.ToString() in a MessageBox, and returns. m_SmetkaTable keeps whatever it held before. The billing method calls InitializeDataSet and then walks dtCentralaLog.Rows to fill the table. After a failure it therefore works with a leftover table from a previous bill, or with a table that never existed. I'll set m_SmetkaTable to null in the catch and return right after InitializeDataSet when it is null. That keeps the existing error handling and avoids rethrowing into the print pipeline's callers. It also stops the old table from being reused, which rebuilding or clearing it would not guarantee.

The header and footer drawing code creates a StringFormat and never releases it. I'll dispose each one after its last DrawString. The similar header code elsewhere gets the same treatment. The test should drop tblCentralaLog, run PrintPreview, close the modal box, and assert that m_SmetkaTable is null.